When watermarking a batch of videos, a file whose overlay cannot be made (for example a sound file with no picture) is quietly skipped. A file that ffmpeg fails to write is also counted as done. The user gets no word of either failure. The batch should instead stop at such a file with a message that names it, and the save screen should come back usable.

Right now the render loop calls CreateVideo on the UI thread. When the result is null it just continues to the next file. The comment there says this is how compress and convert treat a failed file, but compression is also being made to throw when ffmpeg fails, so that reasoning no longer holds. The ffmpeg step has the same gap. The process is started and awaited, but its ExitCode is never read, and the catch swallows everything. A bad write still advances currentIndex, and the user sees success. I will throw an exception that names the file with Path.GetFileName: the input file when the overlay fails, and the output filePath when ffmpeg exits non-zero. The surrounding save flow probably already turns exceptions into a message box and restores the button, but I still need to confirm that.

I will record the exit code in a local that starts at 0. I will check it only after File.Delete(photoName), so the overlay image is still cleaned up on failure. A cancellation or other exception inside the try leaves the code at 0. That keeps the existing swallowing behaviour for those cases rather than reporting them as a write failure. The test should render a video followed by a sound file. It should check that the first video's output exists, that the message contains the sound's name, and that the save screen is back, with "Apply watermarks" on the button.